A level's arena (sound players, wall, background, camera, input, GameMaster) and its HUD can today only be built as part of the full numbered-level build. Scenes and tests that want their own sphere layout cannot reuse that setup, so they either copy it or go without. The background also lacks the smaller, sparser background elements scattered across the playing area. The boss HP bar in the HUD is found again by name after creation, which is fragile. I want the arena and the level UI to be buildable on their own, with the extra background layer included in every level.

Right now `BuildLevel(number)` does everything inline. It clears `LevelSpheres`, works out `ais`, `neutrals`, `w` and `h`, then creates the music and sound players, the wall, the background with its `BackgroundManager`, the camera, the input object with `EasyTouch` and `Selector`, the global skills container and the `GameMaster`. After that it places the spheres and calls the private `BuildUi`, then the skills, hazards, boss and mutation builders. None of the arena part depends on the level number except through `w` and `h`. So it can be pulled out cleanly, as long as the caller passes in the half-width and half-height.

I'll move that block into a public static method taking `w` and `h`, and have `BuildLevel` call it before adding spheres. `LevelSpheres.Clear()` belongs at the top of the new method rather than in `BuildLevel`. Any caller that builds a playground and then adds its own spheres should start from an empty list, not inherit spheres from a previous level. The private `BuildUi` becomes a public method with a level-specific name, so the same callers can get the HUD and dialogs without pulling in the skills, hazards or boss. I considered exposing smaller pieces, such as background only or input only. But the pieces depend on each other's order, so one arena entry point is the safer unit.

That ordering has to be kept. `BuildCamera` takes `h + 1` and the background's transform, so the background must exist first. The `GameMaster`'s `tInterface` is read from `LevelCamera.GetComponent<TouchInterface>()`, so the camera must be built before the master. I'll keep the same sequence: sounds, wall, background, camera, input, skills container, master. I'll also stop holding the master's GameObject in a separate local, since nothing else uses it.

The new background layer is a `SmallBackgroundManager` on a child called "Small" under the background object. It uses the same `BackgroundElementPrefab`, a `SpawnTime` of 10 against the main manager's 5, a `SpawnCount` of 4, and `XSize`/`YSize` set from `w` and `h`. That way its spawns cover the actual arena size for each level. Parenting it under the background keeps it moving with whatever `BuildCamera` does to that transform. Whether the manager treats `XSize`/`YSize` as half-extents, like `w` and `h` are here, still needs a look in that class.

The boss HP bar is created with `Kit.Go("BossHpBar", LevelHud)` and then looked up again through `LevelHud.transform.Find("BossHpBar")` to attach `BossHpBarView`. That depends on the name and on no other child sharing it. Keeping the returned object and adding both `UI2DSprite` and `BossHpBarView` to it directly is simpler and can't attach the view to the wrong object. `DescribeLevel` and the other partial builders should be unaffected. I'll still check that nothing else calls the old `BuildUi` name.

Tests should pin down a few things. A numbered level still ends up with the same arena objects and a working `GameMaster` whose `tInterface` is set. The small background manager exists under the background with sizes matching the level's `w` and `h`. The boss bar object carries both components. Calling the playground builder twice leaves `LevelSpheres` empty before any spheres are added. The existing gameplay tests, such as selection, upgrades, AI capture and pause handling, should keep passing on levels built this way.